The area-model multiplication scene (P53, game 259) cannot be played through in the test harness, because its slot objects come up with nothing for the dropped chips to sit in. Each area-model cell should hold two chips, one per factor part, so the scene can be exercised and tested end to end.

The player's scene setup chains AddScene calls. Each one registers a type and a small fixup that builds the objects the scene script expects: a tagged prefab with a BoxCollider2D, shape sprites for the P51 managers, and so on. Nothing is registered for P53_SlotScript_259_AL. Its slotObjectList is probably left empty, so when a chip is dropped on a cell there is no holder to place it in. I'll add one more AddScene entry for that slot type that creates two child objects, "Holder0" and "Holder1", under the slot's transform, using the existing Child helper, and appends them to slotObjectList. The count is two because each cell of the area model takes one chip from each factor's part.

I'm registering it per slot type, like the other fixups, rather than putting holders into a shared prefab. That way the other games' slots are not affected. The test should drop both parts onto all four cells. It then checks that isCorrectSlotCount reaches 4 and that the submit panel opens. After that it dials question2RealAnswer (196), once correctly and once off by one, through to game over.